The helper in SoundManager that turns a base frequency and a semitone offset into a note frequency names its offset parameter "st", and its doc comment just says "St.". Readers have to guess what it means. Give the parameter and its documentation a clear, self-explanatory name so the pitch math reads plainly.

GetNoteFrequency takes a float baseFreq and an int st. It returns baseFreq multiplied by the twelfth root of two (the constant 1.05946309436f) raised to st. So st is a count of equal-temperament semitones, and the inline comment already explains it that way. The only problem is the abbreviated name, which the param tag echoes as "St." with no explanation. I'll rename it to semitones and update the param tag and the example comment to match. The arithmetic stays exactly as it is, with the same constant, the same cast to float and the same return.

The method is private, so the rename can't break anything outside this class. Callers pass the value positionally and probably don't use named arguments, but I'll check that no call site uses "st:" before finishing. A quick test can confirm that an offset of 12 still doubles the base frequency and 0 still returns it unchanged.